Test classes each reset the game's long-lived statics by reflection before starting a scene: loaded tables, settings singletons, the VK Api instance, the pointer-over-GUI frame. This is duplicated and easy to forget. Every new world should start with these statics as in a fresh run of the program.

Right now WebTests.Start clears Singleton<ServerConfig> and Singleton<UserInfo> by reflection, through their _instance fields, before it calls World.Start. It does this because both read PlayerPrefs only once. Other test classes do their own share. VkTests nulls Api.instance and also resets UserInfo in Dispose. LoaderTests and GuiTests null the GoogleDriveLoader tables, BaseTests resets XGUIGlobal._lastFrameOverGUI, and AccessTests wraps a test in ForgetSettings. Each class knows only part of the shared state, so the order the tests run in can leak state from one to the next.

I'll move all of these resets into World.Start, just after Host.Reset, so any scene start begins clean. Per-class fixtures would keep the same duplication. With that in place, WebTests drops its own reset loop along with the System.Reflection and TalteFen.Patterns usings. The test to pin down is that ServerConfig still picks up the PlayerPrefs address passed to World.Start, and that it doesn't matter which test ran before.